The product ids 1001–1004 are written as bare numbers in several places: the defaults-saving folding, the preference lookup, and the runner URL selection. That makes the intent hard to read and easy to get wrong. Each place should name the product it means, with behavior unchanged.

Right now, before saving user defaults, the code folds 1002 into 1001 and 1004 into 1003, so both ids in each pair write the same defaults record. Any other id is saved as given. The preference reader branches on the same pairs. The publish and runner-URL code compares dr["ProductID"] and pobjScriptPublish.ProductID against 1001 and 1003. All of these are raw literals, and readers have to rely on comments like "SapTransaction - Constant productID for 1001" to know what they mean.

I'll refer to them through ProductID as RunSHUTTLE, TransactionSHUTTLE, XSHUTTLE and QuerySHUTTLE. That constant set needs a look to confirm the numbers are exactly 1002, 1001, 1004 and 1003, and that the types still compare cleanly with an Int16 from Convert.ToInt16. I'm changing every site together so no literal is left behind.

This is a pure refactor. A test should pin the folding: RunSHUTTLE saves under TransactionSHUTTLE, XSHUTTLE saves under QuerySHUTTLE, and any other id passes through unchanged. It should also check that each product still selects the same preference columns and runner URL as before.